The bottom-range smoothing in the sensor manager wraps its ring-buffer write index at a hard-coded 40, not at the size of the sample array it averages over. If the array is ever sized differently, the index overruns it or leaves slots stale. The wrap should follow the buffer's real length.

In two places, CoDronSensorManager averages _nRangeBottom by summing it and dividing by _nRangeBottom.Length. It then bumps _nRangeBottomCount and resets it to 0 once it reaches 40. The divisor already uses the array length, but the wrap uses a literal. The two agree only while the array happens to hold 40 entries, which I still need to check where it is allocated. If the array is shorter than 40, the next write past its end throws. If it is longer, the tail slots never refresh, so the average keeps old readings.

I'm tying the bound to _nRangeBottom.Length, not keeping a separate size constant, because the average already trusts Length. That gives one source of truth. Both copies of the block need the same fix. A test should fill the buffer past its length with known values, then check the index returns to 0 and that the average covers every slot.